When a data-access method in the DAL fails with an exception, the shared error message on loldclasslibrary is left as it was before the call. Callers that read gcErrormessage after a failure get a stale message or an empty one, and it is wrong or misleading. Every catch path should record the failure's actual message so callers can report why the operation failed.

Each of the five catch blocks in this class works out a line number from the exception's stack trace by matching ":line" and then carries on with its handling. None of them writes to loldclasslibrary.gcErrormessage. The first block even has a comment saying the field keeps whatever value it held before the call. So any caller that checks gcErrormessage after a failed call sees text left over from an earlier operation, or nothing at all, and never sees the real cause. I'll set gcErrormessage to ex.Message as the first statement of each catch. Putting it first means it is set even if the line-number parsing or logging after it throws. I'll also replace the outdated comment in the first block so it describes the new behaviour.

Using ex.Message, not ex.ToString(), keeps the field a short, readable message. The stack trace is already being parsed separately. Inner exceptions are not unwrapped, so a wrapped exception only shows its outer message. I need to check that callers probably clear or overwrite gcErrormessage on success, because otherwise an old error could still be read after a later call succeeds. A test should force each method to throw and assert that gcErrormessage equals that exception's message.